When an arc's parameter range is extended or trimmed so that one end lands at a target point, the result is sometimes the wrong arc, typically the complementary piece or a near-full circle. The replaced endpoint should keep the arc going the intended way around.

The helper takes targetPoint relative to center and computes targetAngle with Atan2 against xDir and yDir, so the value always falls in [−π, π]. It then overwrites whichever of angle0 or angle1 belongs to the endpoint (p0 or p1) closer to the target. The original angles may lie outside that interval, for example when the arc crosses the seam or angle1 is past π. A raw targetAngle can then fall on the wrong lap. The angle0 > angle1 check that follows tries to repair the order. Repairing by order alone can still give the complementary arc or a wrap of almost 2π.

My fix is to shift targetAngle by the whole number of turns, 2π times Math.Round of the difference over 2π, that puts it within ±π of the angle it replaces. It stays on the same lap, so the arc's direction holds. I keep the ordering check because it still guards the increasing range. I also update the comment. Tests should cover an arc crossing the Atan2 seam near ±π, with a target near each end, and check that the resulting angle range and arc length come out as expected.